The command-line interface has a misspelled private helper, GetRenderInformatin, which reads the render parameters. Both render commands call it. Elsewhere, the out-parameter from CreateESRISpatialReference is held in variables named out1, which says nothing about what they hold. The names should be corrected and made meaningful so the code reads clearly and searches for it work. Behaviour must stay exactly the same.

The private static helper GetRenderInformatin reads seven values starting at a given index: width, height, minX, minY, maxX, maxY and a coordinate system string. The layer-render branch calls it with index 3, and the map-service branch calls it with index 4, because that branch takes server, service and output first. The misspelling is cosmetic, but it makes the method hard to find by name. I'll rename it to GetRenderInformation and update both call sites in this file. The method is private, so no outside caller can depend on the old name. Still, I should search the project to confirm nothing else refers to it before building.

In two other places the third out argument of CreateESRISpatialReference goes into an int called out1. That value is probably the count of bytes read from the projection string, so I'll call it bytesRead. This is a local rename only. The value stays unused, and the fallback to WGS 1984 when the projection string is empty is untouched. None of this alters arguments, indexes or logic. A test only needs to confirm that both render commands still parse their parameters from the same positions, 3 and 4, and produce the same output as before.